In the Android calendar import, a recurring appointment's occurrences are identified by the wrong column. The code reads the row's own id instead of the event id, so reminders and other event-level lookups can miss or mismatch. Calendar and reminder cursors are also never closed, and they leak on every sync. The test harness fakes the calendar provider too loosely to catch either problem, and it does not report leaked cursors. I want event lookups keyed by the real event id and every cursor closed. I also want the simulated device to expose both problems so a test fails if either comes back.

The simulated device in CDevice fills CalendarContract.m_Events with dictionaries whose "_id" is taken straight from the test input's event id. On the fake, the instance row's id therefore happens to equal the event id. That is why GetCalendarItems_H, which projects Events.InterfaceConsts.Id from an Instances query, passes in tests even though on a real device it gets the instance row id. My fix in the calendar code is to project Instances.EventId. For the fake to prove anything, "_id" has to become a distinct running number (Count + 1), and the id from the input has to move to a separate "event_id" column. If I only changed the projection, an unfaithful fake would let either column pass.

For cursors, GetCalendars hoists Cursor out of the try block and closes it in a finally, so the early return on a null result and the exception path both release it. The reminder loop closes DBCursor once iteration ends. GetCalendarItems_H gets the same hoisting and finally treatment for eventCursor. I prefer finally to `using` here because the existing code returns from inside the try in several places, and hoisting keeps that structure intact. In the device harness's own content-provider query for Kundensuche, the cursor is walked and then dropped, so I add `c?.Close()` after the loop there too. Otherwise the harness would trip its own counter.

To make leaks visible, the device output gets a "cursors" entry. It prints "CURSORS not closed: n" whenever MatrixCursor.m_Open is above zero and an empty string otherwise, in the same style as the "activity" entry. This relies on the fake MatrixCursor counting opens and closes, which I still need to check or add. KalenderTests should then assert that the output does not contain "CURSORS". It should also keep checking that the reminder text still attaches to the right appointment, which pins down the event-id lookup. It would be worth adding a case where an instance's row id and its event id differ.